The pharmacy search settings class can be filled from the configuration JSON, but nothing can read its values back: the URL, the zip and location parameters, and the API mapping have setters only. The rest of the app needs these values to build pharmacy search requests and to map the responses, so they must be readable.

Today each of the four JSON-bound properties (Url, ParameterZip, ParameterLocation, Mapping) has only a setter that writes a backing field. Json.NET can fill them, but no code can read them. The doc comments already say "Gets", so these properties are meant to be read. The Configuration class is about to build the pharmacy URLs from Url plus ParameterZip or ParameterLocation, and to attach this Mapping to the web search mapping. All of that needs public getters here.

The simplest fix is to add a getter that returns the existing backing field, not to switch to auto-properties. That keeps the fields and the JsonProperty names as they are, so deserialization does not change. The transaction and search mapping classes need the same getter treatment, and Configuration's private getters need opening up as well. A test should deserialize a sample config and check that all four values read back. When a key is missing, the getter should return null and not throw.